The TierType enum has moved away from model-number members such as TMAB32–TMAB35 to descriptive names. The code no longer compiles because callers still use the old names. Every reference needs to move to the new names without changing behaviour, so that the TMAB34 variant still gets its 1.5 A transmitter-driver current limit in calibration instructions.

Right now the calibration instruction builder sets the driver current-limit text to "1.5" when tier.CurrentTierInfo.TierType equals TierType.TMAB34, and to "1" for every other tier. That member no longer exists. In the model-code mapping, TMA_HP is the member that returns the "TMAB34-" prefix, so it is the same product. The check should compare against TierType.TMA_HP. I am keeping the inline comment's mention of TMAB34, because that is still the product name users see. I don't want a check on strings or model codes. A plain enum comparison keeps the logic identical.

The rename reaches far beyond this file. The other TMA members become TMA_STD, TMA_TB and TMA_HP_TB. The enum also replaces None, Undefined, NotApplicable and Invalid, and changes Tx9400, DMR and the *_MotorolaCPS names. Every switch and registration needs updating, and the rest of the project still needs a search for leftover old names. A test should pin down that a TMA_HP tier gets "1.5" in the first instruction and that TMA_STD gets "1".